Two macOS integration problems need fixing. When setting the default mail client fails, the failure is silently ignored outside the debugger. Callers should get an error that includes the result code. Separately, when launch agents are removed with unloading requested, they are deleted before launchctl is asked to unload them. The agents should be unloaded first so launchctl can still read each file.

In the default-mail-client setter, when the LSResult `x` is not `LSResult.Success`, the code returns early if a debugger is attached. Otherwise it just falls out of the block, so a failed registration looks like a success to the caller. I want to keep the debugger early return as is and, after it, throw an `IntegrationException` whose message includes `x`, so the failure code is visible. Callers of this method probably need a look to see whether they already handle `IntegrationException`.

In the launch agent cleanup, every matched path goes through `TryDeleteFile` first, and only then, if `unload` is set, through `UnloadLaunchAgent`. The existing comment admits that launchctl gets paths to files that no longer exist. I'll swap the order: unload each path under `unload`, then delete every path whether or not `unload` is set. The comment should be updated to match. A test should check that unload is called while the file still exists. It should also check that deletion still happens when `unload` is false.